Several test classes that run against a temporary instrument folder each carry their own copy of the setup and teardown. Each one saves the instrument-folder environment variable, makes a GUID-named temp directory, points the variable at it, and later restores it and deletes the directory. DeviceConnectionBaseTests is one of them. The copies already differ in small ways. The wanted outcome is one shared behaviour, so each test only has to describe its folder contents.

Right now DeviceConnectionBaseTests implements IDisposable. It keeps savedSetting from FolderInstrument.FolderSetting and builds a folder under the temp path from a new Guid. Its constructor creates SD/User and sets the variable. Dispose restores the variable and deletes the folder without checking that it exists. The other "Instrument" collection tests do much the same, but some delete only when the directory exists, and some set the variable late, inside the test or a helper. There is already a base class in the SpiritHardware tests that makes a temp instrument folder and points SPIRIT_INSTRUMENT_DIR at it for the length of a test. It sits in the Tests.SpiritHardware namespace, so I move it to Tests so that the ConfigBase tests can use it without an odd import. Then DeviceConnectionBaseTests derives from InstrumentFolderTest and drops its own fields and Dispose.

The class uses Folder, the base's property, for the SD/User path in the constructor and in ExportFileNamesAndDeviceFilesComeFromTheFolder. The base constructor runs before the derived one, so the folder and the variable are in place when SD/User is created. The tests keep the same meaning and keep their Collection attribute, so they still run one after another around the process-wide variable. ConfigBaseLogTests still points the variable at a subfolder itself, which is fine because the base restores it afterwards. The existing tests are enough to check this: they should pass unchanged and leave no temp folders behind.